On the Funding tab, a section whose read has never been started looks the same as a section that has started reading, because each section's load state exists from the start. The tab should tell "not asked yet" apart from "asked and waiting or failed". It should also always have deposit figures to show, rather than a missing value.

Right now each of the six section fields (`_keptClaims`, `_keptDeposit`, `_keptAccrual`, `_keptPlanned`, `_keptLine`, `_keptPayments`) starts as a fresh `KeptLoad`. A section that was never requested therefore carries the same kind of object as one whose read is underway, so the markup can't honestly say that nothing was asked. Making them nullable and leaving them unset lets null mean "no read begun". I keep one field per section, so one section's state still never stands in for another's. Meanwhile `_depositFigures` is nullable, which pushes a null check onto every consumer. I'd rather it always hold a value. The committed, due and agreed parts can keep their own honest empties inside it, instead of the whole thing being absent.

Every place that reads a `KeptLoad` field now needs a null check, and the place that starts each read has to create the instance there. I still need to check that `DepositFigures` has a meaningful default, probably a struct or a record with empty parts. Tests should cover several cases: a section never loaded renders distinctly, a started load shows progress, a failure stays confined to its section, and the deposit figures render empty rather than throwing before any read.